Tapping with edible food in hand does nothing: the food is never eaten, so hunger cannot be restored that way. Eating should start when edible food is used. Hunger should be restored only when the eat animation finishes while the held stack still has at least one item.

In HoldFoodState, the branch for an edible foodProperty is empty, so using edible food never starts eating, and only the non-edible else path does anything. I call OnStartEating there, which is the natural entry point for that branch. The stop path stops the eat animation, clears isInEating, and restores hunger through hungerController.OnRecovery when eatAnimationTime is past 0.9. Today that check also asks the item package for the total count of currentHoldItemId. That total can be positive even when the slot in hand is empty, because the same id may sit in another slot.

I change the condition to use handHolder.GetCurrentHoldItemCount(), so the check matches what is actually held. I still need to check that this method reflects the selected slot's entry count. A test should select a food slot, tap, let the animation run past 0.9, and assert that hunger is restored and the stack goes down. It should also cover an empty held slot while the same id sits elsewhere, where no recovery should happen.